On machines whose regional settings use a comma as the decimal separator, loading a data file produces wrong or failing plot data. Fractional times, speeds and accelerations break apart when the frame string is split back into values. Also, a first line whose speed field fails to parse should not become the starting point. Loading should work the same under any locale.

Each good line is packed into buf as time, speed and acceleration joined by commas, with points separated by semicolons. Later each frame is split on ',' and the three pieces are parsed with double.Parse. The time from parinte.TimeToSeconds and the computed acceleration are concatenated as doubles, so they are formatted with the current culture. Under a comma-decimal culture a value like 12.5 becomes "12,5". The split then yields too many pieces and the wrong columns, and tok[4] may carry a comma as well. I am changing the field separator to '|', which no number formatting produces, and splitting on '|' in the reading loop to match. Forcing invariant formatting everywhere is an alternative, but it would also have to cover tok[4] as read and the double.Parse calls. The separator swap keeps round-tripping in one culture with far less churn.

In the first-line branch, l1 is currently set before double.Parse(tok[4]) runs. If the speed fails to parse, l1 is no longer -1 while l2 and buf are never set from that line, so later lines compute acceleration against a bad reference. I am assigning l1 only after l2 parses. A test should load data with fractional seconds under a comma-decimal culture, and include a first line with an unparsable speed field.